The ranged attack state has no single name in the code. The attack script checks the player's state against ENERGY, while the weapon label script checks it against RANGED. Both should use the one ranged member of Player.PlayerAttackState, RANGE, so the project builds. Firing, the energy-gated shots, the aerial-laser platform and the "RANGED" weapon label must all respond to that state.

In PlayerAttacks, three places test for the ranged state using Player.PlayerAttackState.ENERGY. The first is the button handler, which branches on energyEye being NORMAL. The second is the later branch that also needs player.Energy > 0 before it switches on energyEye. The third is the airborne check that lets Gulgor leave a flying platform when slimeBeamAerialLaser is complete. SwitchingImage spells the same state RANGED. The enum is meant to have a single ranged member, RANGE, so each reference has to name it. Any other spelling probably fails to compile, or leaves a branch that can never run.

I am renaming the references rather than adding ENERGY or RANGED back as aliases. An alias would keep two names for one state, and the label already reads "RANGED". I leave energyEye, Energy and the energy-shot wording alone, because they describe the resource and the shot type, not the attack state. The rest of the project still needs a search for leftover ENERGY or RANGED uses. A test should check three things while in RANGE: a shot fires only when Energy is above zero, the aerial platform appears once the laser skill is unlocked, and the label switches to "RANGED".